Copying a folder under a new name ignores the requested name: the copy keeps the source's name. Also, saving a folder's policy sends a stored policy value that may not reflect the folder's current policy. Copies should get the name asked for, and saves should write the current policy.

The copy method wraps the new repository folder in a RenvonixFolder that shares this folder's root, but it stores it as a ValreVo.IADFolder and returns it without ever using newFolderName. The caller's chosen name is silently dropped. I'll hold the copy as a RenvonixFolder so I can call Rename on it. I'll only rename when newFolder is non-null, newFolderName is non-null and non-empty, and the name differs from newFolder.getName(). That avoids a pointless repository call and a null dereference. I still need to check that Rename persists through the same session and that the method's declared return type still accepts the concrete class.

In the policy-saving path, setFolderPolicy is given the secureObjectPolicy field directly. That field is probably unset or stale unless something loaded it earlier. Going through getFolderPolicy() should give the current value, but I should confirm what that accessor returns and whether it has side effects.

Tests should pin down four things:
- A copy made with a different name ends up with that name.
- A copy made with the same name is not renamed.
- A copy made with an empty name is not renamed.
- Saving writes the folder's current policy.